In MapController, the loop that builds a map mark for each target keeps the new mark in a variable called `ob`. The name says nothing about what the object is, so the block is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

For each non-null `item`, the loop makes a GameObject named "targetMapMark" and adds a MapMarkCreater to it. It parents that to `item` at local zero, sets `ObjectType` to `LegendPointType.TargetMark`, and adds the transform to `targets`. The comment above explains that the mark follows its target and that MapMarkCreater then makes the legend mark. The code works, but `ob` is a throwaway name. Anyone reading has to trace it back to the `AddComponent` call to learn that it holds the MapMarkCreater component, not the GameObject itself.

I'll rename the local to `targetMapMark`, which matches the GameObject's name string, so the variable and the scene object read the same. I'm not restructuring anything, such as pulling the creation out into a helper. The change should be pure naming. The variable is local to this block, so nothing else in the file or project needs updating. Behaviour doesn't change, so no new test is needed. An existing check that each target gets one mark with `TargetMark` type should still pass.